The daughter-attributes panel pages through only two pages, so entries beyond them, such as 魅力（基础）, cannot be reached. Separately, while the creative-mode full-release confirmation is open, clicks on its text fall through to the controls beneath it, such as 木剑's "+1", and change the save. Every entry should be reachable, and the confirmation should block the page behind it.

The pager hard-codes pageCount as 2 and sets _page equal to _entryPage. Once the entries need a third page, I will derive the count from _entries.Length and pageSize. A third page would then push the tab index to 2, which is not an entry-list tab, so I clamp _page with Mathf.Min to 1. The test should check the counter reading 2 / 3 and 3 / 3, with the charm base shown as "当前 70 · 0~2147483647". It should check that › wraps from 3 / 3 to 1 / 3 (金币), and that ‹ wraps from 1 / 3 back to the last page.

In DrawCreative, IMGUI draws the controls first and the modal over them. A click inside the modal can therefore hit a button underneath. Guarding every handler with _confirmFullRelease would scatter the check across the method. Instead I set GUI.enabled to false while the confirmation is open and restore it before drawing the modal. The test clicks 木剑's "+1" with the modal open and asserts the save gains no "木剑:" line.